A summon's second skill misbehaves when the first skill is absent, meaning its use count is zero or its skill data cannot be found. In that case the second skill plays the "skill1" animation. Its remaining uses are also checked and spent against the first skill's count, so it may never fire at all or may fire with the wrong limit. Summons that have only their second skill should play "skill2" and spend skill2's own use count, exactly as they do when both skills load. Summons with both skills should keep behaving as they do today.

During setup, the summon builds `_skillProperty` and `_skillCoolTime` as compact lists. An entry is appended only when that skill's use count is above zero and its property data is found. `_useSkillCount`, however, is a fixed two-element array indexed by `ESummonSkill`. The update loops walk the compact lists with `i` and `j`, and among other uses they apply that same index to three things: the `_useSkillCount` check, the decrement, and the animation name built as "skill" plus index + 1. This only works while both skills are present. If skill1 is skipped, skill2 becomes entry 0. It then reads skill1's use count, which is zero or whatever was configured, and it plays "skill1".

What is missing is a mapping from list entry to skill slot. I'll add a small int array parallel to the lists. When skill2's property is appended, it records slot `kESummonSkill2` at position Count - 1. Skill1 can only ever be entry 0, and its slot value 0 is the array default. The array has two elements, and Count - 1 is at most 1, so the write stays in bounds. In both loops, the use-count check, the decrement and the animation name then go through `_skillSlot[i]`, replacing the raw index. Anything that refers to the entry itself stays on the entry index: `IsEnabledUseSkill(i)`, `_skillProperty[i]` and the second argument to `SetSkillAni`. Those probably line up with the cool time list, which is built the same compact way.

Other options exist. I could always append two entries and pad with nulls, or stop compacting the lists, but that would touch the cool time setup and every consumer of these lists. Another option is to key everything by slot through a dictionary, which is heavier for a two-element case. The parallel array keeps the change local and leaves existing behaviour unchanged when both skills load. The comment above the setup block also needs updating, since it currently says the indices line up only while both load.

There is one edge case to check. Skill1's slot relies on the default zero, so I should confirm that this initialisation runs only once per instance. If it can run again on a reused summon, the slot entry could still hold 1 from an earlier configuration where skill2 was alone. If re-initialisation is possible, setting entry 0 explicitly, or clearing the array at the start of setup, would remove that risk. The comment near the cast should also say the animation is chosen by slot rather than by index.

A test should build a summon with UseSkill1_Count at zero and UseSkill2_Count above zero. After a cast, it should check that the animation is "skill2", that `_useSkillCount` for skill2 goes down by one, and that skill1's count is untouched. The same test should cover skill1's property being missing while its count is positive. A second test, with both skills present, should confirm each skill still uses its own animation and count. A third should confirm a skill stops firing once its count reaches zero.